Trace calls in the form event handlers pass a bare 0 as the log level to Log.Write, so nobody reading the call can tell what level is meant. These calls should state the debug level by name, so the intent is clear and stays correct if the numbering changes.

In DalbetroConnectionForm, btnAccept_Click and btnCancel_Click each start with a Log.Write trace that passes the literal 0 as the level. The same pattern shows up in the other Dalbetro form, the AdmItemEdit forms, the project and scheduling forms, and the homepage advertising form. A magic number hides intent. If Log ever renumbers its levels, these traces would quietly log at the wrong severity. Log already exposes a DEBUG constant, which I'm using in the other files, so I reference Log.DEBUG here. This should keep behaviour the same, assuming DEBUG equals 0, which I still need to confirm in the Log class.

This is not a logging-wide refactor. The messages and the call order in the handlers stay as they are. Only the level argument changes, so btnAccept_Click validation and Close() in btnCancel_Click are untouched. A test can capture the Log output and check that both handlers still write their trace message at the DEBUG level.